A non-directional flare goes dark whenever anything sits anywhere along the line from the camera through it, even when that object is behind the flare. A point flare should only fade when something actually blocks the view between the camera and the flare.

Right now FlareFade casts a ray from the camera's position toward the flare. For a directional flare the ray runs along the flare's backward axis, and for a point flare it runs along the normalized direction to the flare's position. The length is float.PositiveInfinity in both cases, and weapon layers are ignored through ~LayerUtil.WeaponsMask. Any hit sets maxBrightness to zero. With an infinite ray, a wall or terrain behind a point flare counts as an occluder, so the flare fades when it clearly shouldn't.

The fix is to limit the ray length for the non-directional case to the camera-to-flare distance, and to keep infinity for directional flares, which represent something at infinity like the sun. I compute this alongside the existing direction in the !isDirectional branch rather than adding a separate raycast path. One edge case remains: if the flare's own GameObject has a collider on a non-weapon layer, the ray can now end right at that surface and may still hit it. That probably needs a look. A test should place a blocker behind a point flare and confirm it stays bright, place one in front and confirm it fades, and confirm that any blocker along a directional flare's ray still fades it.